The player movement script is full of bare numbers: acceleration and braking on the ground and in the air, horizontal speed cap, jump, wall-jump, float and drop-through speeds, gravity, fast-fall and fall caps. The one-way platform check also compares against a hard-coded tag string. Tuning the feel means hunting for literals, some of which appear several times or mirrored with a minus sign, so they can easily drift apart. The tuning values and the tag should live in the project's shared constants instead, with movement behaving exactly as it does today.

Today PlayerMovement's update logic steers horizontal motion with literals. Reversing direction uses 240 on the ground and 160 in the air. Accelerating up to the cap uses 120 and 80, and the cap is 12, which appears both as a bound scaled by Mathf.Abs(x) * movementAllowed and as the clamp inside Mathf.Max/Mathf.Min. Coasting friction is also 120 and 80. Vertically, the jump launch is 20 and the wall-jump horizontal kick is 25. The float speed is 4, both as the Jumping→Floating threshold and as the held velocity. Releasing jump sets 0.2, dropping through a platform sets -15, and gravity is 30 per second. Fast fall pins -22, and the 18 bound is used twice, once to soften a fall below -18 and once to trim upward speed above 18, both at 60 per second. IsOnOneWayPlatform compares the hit tag against the string "PlatformOneWay".

These values need to be tuned together, and several of them are duplicated. The 12 cap appears four times, the 4 float speed twice, 18 and 60 twice each, and 20 three times across the wall-jump and normal jump branches. Changing one copy and missing another would silently create asymmetries, such as left and right movement capping at different speeds. I want each number to live in one named place, probably the existing Constants class. I still need to confirm it already holds these entries with the same values, because no other code file is part of this change.

I will keep each constant positive and apply the sign at the use site, as in -Constants.MOVEMENT_MAX_SPEED_X, -Constants.MOVEMENT_X_START_WALLJUMP_VELOCITY, -Constants.MOVEMENT_JUMP_DOWN_VELOCITY and -Constants.MOVEMENT_FAST_FALL_VELOCITY. That way one value serves both directions. The comparisons keep their exact operators: `>=` against the fast-fall speed, `<` for the falling soften, `>` for the upward trim, and `<=` for entering Floating.

I will not merge values that happen to be equal. Ground acceleration and ground friction are both 120, and the air versions are both 80, but they mean different things. Collapsing them into one name would couple tuning knobs that designers will want to move independently, so MOVEMENT_X_ACCELERATION and MOVEMENT_FRICTION stay separate. In the other direction, the two 18/60 checks do share a name. The 18 becomes MOVEMENT_TERMINAL_VELOCITY and the 60 becomes MOVEMENT_FRICTION_Y_IN_AIR, because they express one symmetric speed band. That means the old "terminal velocity" remark on the fast-fall line has to go, since that value is now the fast-fall speed and the terminal name belongs to 18. The prose comments that quote 4, 18 and 20 remain and will go stale if the constants are retuned, so they deserve a second look.

The main risk is a mismatch between a constant and the literal it replaces. I must check each one: 240, 160, 120, 80, 12, 4, 20, 25, 0.2, 15, 30, 22, 18 and 60, plus the exact tag text, including its case. If the tag constant differed even slightly, one-way platform detection would stop working and drop-through would quietly fail. Float-typed constants matter too, because integer constants would still compile but are worth avoiding.

A test should show that behaviour is unchanged. Useful checks include the horizontal clamp reaching exactly ±cap, the coasting decay rate on the ground versus in the air, and the launch and wall-jump velocities with movementAllowed at 1. They should also cover float speed holding steady, the fast-fall snap, and a collider tagged as a one-way platform still being recognised by IsOnOneWayPlatform.